The image holder in SYTAREX.UI.Misc keeps its picture only as a bitmap. The drawing XML, though, stores images as Base64 PNG text. Anyone saving or loading a drawing has to do that conversion by hand. I want the image read and written directly in the XML's text form. An empty string should mean no image, and text that does not decode should also give no image rather than fail.

Today the class exposes its picture through the Image property, which stores _image and updates Width and Height from it. Callers that persist a drawing must convert between the bitmap and the Base64 PNG text the XML uses. That conversion probably ends up copied wherever images are saved or loaded. The sytarexXML helpers in SYTAREX.Services already have BitmapToBase64 and BitmapFromBase64. I would rather put one string property on the class that wraps them than teach every serializer to call them itself.

The getter returns "" when _image is null and otherwise encodes with ImageFormat.Png. The setter goes through the Image setter and not _image directly, so the Width and Height update still runs. The setter relies on BitmapFromBase64 returning null for empty or undecodable text. I still need to check that it really does that and does not throw. A test should cover the empty string, a PNG round trip that keeps the size, and bad text giving a null image.